World conversion is unreliable. Regions with negative coordinates are not parsed correctly, a single missing or unreadable region file stops the whole conversion and leaves later regions unconverted, progress never reaches its total, and load errors vanish without a trace. The conversion should handle every coordinate, skip bad files while still counting them, finish cleanly, and log why a file failed to load.

The worker turns each queue entry, a bare "X-Z" name, back into coordinates by splitting on '-'. That breaks as soon as X is negative, because the leading minus gives an empty first piece. A negative Z gives a doubled dash and an extra piece as well. I will look for the separator starting at index 1 instead, so a leading sign stays with X. Everything after the separator becomes Z, so a name like "-3--5" still gives -3 and -5. Parsing both sides with Convert.ToInt32 keeps the signs.

When LoadVlock fails, the worker currently returns, so every later entry is dropped and _converted never counts the skipped one. Progress that compares against the queue size probably stalls. I will bump _converted under the same _convertVlocks lock and continue with the next entry. The empty catch in the loader also hides the reason a file is rejected, so I will pass the exception to Logger.Log.

FinalizeConvert has a related ordering bug: it clears _customBuffer before joining the worker, which may still be using it. I will move that after the Join.

Tests should cover names with negative X, negative Z, and both negative. They should also check that a missing file in the middle of the queue still lets later entries convert, with the count matching the queue length.